The ASN.1/SNMP encoders for integers, lengths and unsigned integers use a generic `temp` variable for the value being shifted out byte by byte. That name hides what the variable holds, so the byte-emission loops are harder to read and review. The variable should be renamed to state its role, with encoding behaviour left exactly as it is.

In the integer encoder, `temp` starts as `_integer`. Its low byte is written to `tempbuffer`, and it is shifted right by 8 on each loop pass while `uintTest` (the magnitude shifted by 7, then by 8 per pass) is nonzero. So `temp` holds the part of the value not yet emitted. The same pattern appears in the length encoder and in the unsigned-integer encoder. In the unsigned-integer decoder, `temp` instead accumulates the value as bytes are read. One name covering two opposite roles is what makes the code confusing.

I'll rename it to `remaining` in the three encoders and to `value` in the decoder. This is only a rename. Every shift, mask, loop condition and write stays the same, including the odd `>> 7` followed by `>>= 1` in the unsigned encoder, which I won't touch here. A test should check that encoded bytes for zero, negative values, 127/128 boundaries and large values are identical before and after the rename, and that decoding still round-trips.